Two pieces of cached state go stale after something has changed. When the vendor id, vendor config or password changes, the next SelectProduct still acts on the product picked under the old login. It should select anew, so a vendor without that product gets "Invalid product". Also, after a failed LoadVendorVars, a later load with the same platform and version can skip the reload and return empty vars. It should load them again.

The credential setters for m_sts_vendor, m_sts_vendorconfig and m_sts_pass reset m_loginstatus to 0 and m_sts_vendorindex to -1. They leave m_sts_productdirectory alone. The next SelectProduct probably sees that folder still set and keeps the old selection, even though the new vendor may not have that product. I will clear m_sts_productdirectory to null in all three setters, next to the other resets, and update the setter comment. Clearing only the login state is not enough, because the product folder belongs to the old vendor. I still need to check how SelectProduct reacts to a null folder.

LoadVendorVars caches on vendor index, platform and product version. Both STIMSystem.GetVendorVars calls write the id and value lists through out parameters, so a failed call has already cleared them. The cache key is left as it was, though, so a later call with the same triple can skip the reload and return nothing. Adding a separate "valid" flag would also work. Setting var_vendor to -1 on both failure paths is enough, since no real vendor index matches -1 and the next call has to reload. Tests should cover two cases. First, load MT5, fail on MT9, then load MT5 again and get "terminal64.exe" back. Second, switch to the "mv" login, where SelectProduct should fail with "Invalid product", then switch back.